The grass upgrade panel shows wrong values, or breaks, for players whose device is set to a locale that uses a comma as the decimal separator, such as German or French. The table values for grass value and grass profit are stored with a dot, like "2.5". On those devices they either fail to parse or come out scaled wrongly before the 4^reborn multiplier is applied. Both the current and next values should display the same on every device, whatever its regional settings, so that players in every region see correct upgrade numbers.

In the grass upgrade display, cases 0 and 3 take m_GrassArea.grassValue, m_GrassArea.profit and their m_GrassAreaNext counterparts, which are strings from the data tables. Each goes through float.Parse, is multiplied by Mathf.Pow(4, m_UpgradeInfo.m_RebornTimes), truncated to long, wrapped in a BigInteger and passed to StringHelper.FormatBigMoney. The single-argument float.Parse uses the current thread culture. Under a comma-decimal culture, "2.5" is either rejected with a FormatException or the dot is read as a group separator and the value becomes 25. So the panel either throws or shows numbers ten times too large.

The table data is clearly written with dots, as the "2.5" example in the comments shows. The fix is therefore to parse against CultureInfo.InvariantCulture, which means adding the System.Globalization using. I prefer this to switching the whole thread culture at startup, because that would also change how the game formats text for display. It also beats stripping or replacing characters in the strings, which would be fragile with grouping characters. Another panel parses the same fields in the same way and needs the same treatment. The project probably has other unqualified float.Parse calls on table data that still need a look.

The behaviour in the invariant culture stays exactly as it is now, including the truncation toward zero by the long cast, so "2.5" after 2 rebirths still shows 40. A test should run under a culture like de-DE and assert that grassValue "2.5" with 2 rebirths formats to the same string as under the invariant culture. It should also assert that profit "1.5" with 1 rebirth gives 6, and that no exception is thrown.